The code-completion engine reaches the GAMS keyword and language tables through an outer qualifier whose name is unclear and says nothing about what it holds. Every lookup, whether filling suggestion lists, classifying a symbol as number, set or parameter, or spotting system words, repeats that qualifier, which makes the completion code hard to read and review. The tables should be reachable under a clear name that says they hold language data. Completion behaviour must not change: the same tables should feed the same suggestion lists and checks as today.

Today every access to the language tables in this completion class goes through PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GmsLanguageTables. The tables are used in several ways. They are passed to GINIFLHDOCFPBOIILEPNFCMAGFOBOFGDJOIK to add keyword groups to the suggestion list after the symbol filter LJKAFFPMDBOKPIBOLKJAIGKFIKIJMLKFMPHF has run. They are queried with Contains to decide whether an equation or variable suffix makes the right-hand side a Parameter. A membership test returns Zahl for a symbol name. Another membership test classifies a word as a SystemWort. The container is named after nothing readable. The inner name GmsLanguageTables already conveys meaning, so the outer qualifier is the part that obscures things.

The need is readability, not behaviour. I want the owner of GmsLanguageTables to be called LanguageData, so that a line reads as LanguageData.GmsLanguageTables followed by the table it picks. The rename of the container itself probably happens in another file, and I still need to check whether it is a namespace or a class. If it is a namespace, a using directive would be one way to shorten the calls. I prefer to keep the fully qualified form at each call site, because that is the pattern the code already uses and it keeps every table access visibly tied to its source. A using alias that keeps the old name would be another option, but it would hide the unclear name rather than remove it.

The edit is mechanical. The outer qualifier changes in every call site, and the member names stay exactly as they are: FHLOGOPMGPECMFMDPDIHLGLPLEMLPAKLMIBI, PNGDEEMKGJADKBJKMKBKGIGOBJBIGPOJBGLG, MKLAOJDCMOPKPLCAPIACDMLMPLIMMEMBGHLH, BGLLIFJPNICADEPCHLFMNDLGEGBEENMCLPLF, GNJLGNAMKAKPBBKOLKJMKBFBHFGPNFDHNOCD, BJPNEKLCHAPPOJCEJLFJNOJCFILBLNNADFFK, BHOJCBAPIGDPIFJBGGGPFPFAAMFPDIOFDKOJ and DGKAPLHKKABIMFMKBJDIOCFCGDGKCJGIIBHC. I must not touch the order of the calls. In the initial list builders, the keyword groups are added in a fixed sequence after the symbols. The marking mode FHHHHHEKIAHEBGONJNJOMJMJBPCMACBACFAB is then set after filling, so that highlighting waits for the first typed character. The Set branch still sets SofortMarkieren before adding its single keyword group, and that ordering stays.

Other completion files in the CodeCompletion namespace use the same qualifier. One uses it in the loop and list handling keyed on erstesWort. Another uses it in the "$" trigger and default branches. A third uses it in the USING handling that iterates FEOJGHGHILJMHPGLHFELMOLOKLDLMBLOOHFK. All of these have to switch together. If any reference to the old name remains once the container is renamed, the build breaks. I will search the whole project for the old identifier, including comments and any reflection or string use, before I consider this done.

Edge cases are limited, because no logic moves. I need to make sure that LanguageData does not collide with another type or namespace of the same name that is visible from CodeCompletion. A collision could make a reference resolve to the wrong symbol, or fail to resolve at all. I also need to confirm that GmsLanguageTables keeps the same static members and array types, since one caller uses Length and indexing on FEOJGHGHILJMHPGLHFELMOLOKLDLMBLOOHFK.

For tests, a clean compile already proves that every reference resolves. Beyond that, a test should show that suggestions are unchanged. For a fixed input, the completion list should contain the same entries in the same order, and the marking mode should be the same. The test should also cover the three-way classification: a known loop keyword gives Zahl, an equation or variable suffix gives Parameter, and a system word returns SystemWort. It should also cover the two-string selection path that adds the DGKAPLHKKABIMFMKBJDIOCFCGDGKCJGIIBHC group.